Many source files across the solution carry using directives for namespaces they never reference. The unused imports produce IDE and analyzer warnings, clutter the file headers and suggest dependencies between modules that do not exist. These dead imports should be cleared out so each file lists only the namespaces it uses.

In this view-model file, three imports look unneeded: EvraTo.Framework.Common.Module.Constants, EvraTo.Framework.Common.Module.ViewModelMetaData and EvraTo.Framework.Insurance.View.Spreadsheet. The file also pulls in Telerik's spreadsheet model, System.Windows, System.Linq and the other Common namespaces, which it probably does use. The Spreadsheet view import stands out, because a view model importing a view namespace implies a coupling that the code does not need. I remove only the directives and change no code. Where an import is unclear, I trust the compiler and the IDE's unused-using analysis rather than guess.

The same cleanup covers many other files: Ledger views importing Dialog and Start.Helper, Inspection and Security view models, and others. One of those files is different. It swaps its Analysis and Constants contract imports for EvraTo.Framework.Common.Module.ViewModel.Data, so a type it uses probably lives there now, and I need to check that it resolves. Extension methods and XAML code-behind can hide real usages, so the main check is that the whole solution builds without new errors. No behaviour changes, so the existing tests just need to keep passing.